When an incoming package carries only additional materials and no main document, there is no registration number or date. Creating the delivery receipt then fails, and the package is never confirmed, even though its files are already stored. Such packages should be confirmed and their files kept in their folder. Senders should still get a delivery receipt, with an empty registration date.

After the document is recorded and `UpdateMelviliaDocIdByPackageId` runs, the controller calls `ReceiptSender.CreateReceiptStandart` with `regNumber?.Value` and `regNumber?.RegDate.GetDateTimeNullable()`. For an addDocuments envelope, `envelop.Body.Document` is null, so both values are null. The receipt build probably reaches the `RegNumber30` constructor, which calls `regdate.Value`. That throws, the exception leaves this block, and `PackageProcessor.ConfirmAsync` is never reached, so the package stays unconfirmed. The root fix is small: `RegNumber30` should format `regdate?` and leave `Regdate` null when there is no date.

I also want receipt creation to stop blocking confirmation. The document is already written, so a failed receipt should not stall the package. I'll wrap the receipt call in a try/catch that lets `OutOfMemoryException` through. The catch logs through `ReceiverLogger` with the package id and raises `PackageProcessor.RaiseErrorFounded` with the registration number and the root message, so the failure is visible to operators and not silently dropped. The alternative of skipping the receipt when the date is missing would cost the sender a delivery acknowledgement they are owed. The test should send an addDocuments-only envelope and run `GetAndProcessAsync`. It should then assert that the message ends in `_20_DeliveredAndConfirmed`, that its single file has `Folder_Num` 1, and that the acknowledgement returned to the sender has a null `regdate`.